Pressing Stop while a firmware upgrade is running can hang the upgrade window: the button never switches back to "Start" and the form stops responding. Stopping should end the upgrade cleanly, restore the controls, show no completion message, and leave the reader without a complete image.

In the packet loop the worker checks `mIsUpgrading` while holding `mLockObject`. If the flag is cleared, it calls `ShowResult(null)` and returns without leaving the lock first. `ShowResult` does its work on the UI thread and takes the same lock there. If that hand-off is synchronous, which is probably the case, the two threads deadlock: the worker waits for the UI thread while holding the lock, and the UI thread waits for the lock.

I could make `ShowResult` asynchronous or drop its locking. That would change how the UI side guards its state, and the other callers still need a look. A smaller fix is to read the flag into a local under the lock, release it, and only then call `ShowResult` and return. The flag is only ever cleared to stop, so acting on a value that is slightly stale does no harm. Other places that might call `ShowResult` while holding the lock still need checking.

The test should start an upgrade of a large file and press Stop while the button reads "Stop". It should then check that the button returns to "Start", no message box appears, the simulated reader reports no complete image, and the open-file button is enabled again. Getting there also needs the test's file-dialog helper to read `FileDialog`'s private fields correctly.